The views in JaldeRia switch on Device.RuntimePlatform and compare it against hand-typed strings like "iOS" and "Android" to set header padding and menu/filter button sizes. A typo in one of these strings would quietly skip the platform branch. We want these checks to use the platform identifiers Xamarin.Forms itself provides.

Here the switch on Device.RuntimePlatform uses the literals "iOS" and "Android". On iOS it sets tamanho to 10 for the header top padding. Per platform it also sets HeightRequest and WidthRequest on stkMenu, stkFiltro and btnFiltro. A misspelled literal compiles fine and just falls through, so a platform would get wrong sizing and no warning. Device.iOS and Device.Android are const strings in Xamarin.Forms, so they work as case labels. Using them keeps the same values and the same runtime behaviour while tying the comparison to the framework's own names. I'm keeping the switch shape rather than reworking it into OnPlatform or if/else, because this is only meant to make the labels consistent.

The same literal pattern shows up in the other view files. Those switches on iOS padding and Android/iOS header sizing need the same replacement so the views stay uniform. Nothing about the sizes themselves changes. A check on an iOS and an Android run should show the same header padding and button dimensions as now.